In the upgrade scene, the local variable that records whether the player can afford the next upgrade is named `upCost`. That name suggests a cost amount, but the value is a yes/no answer, and it is also forced to false once the level reaches the cap. Anyone reading `ButtonStateUpdate` or `UpdateText` has to stop and work out what it means. I'd like it named after what it actually says, whether an upgrade is possible. Button enabling and the point label text should behave exactly as they do now. This is a readability cleanup only.

Today `ButtonStateUpdate` and `UpdateText` each compute `pm.IsBuy(pm.GetNextLevelExp(sm.data.level+1))` into a local called `upCost`. In `ButtonStateUpdate` it is also set to false when `sm.data.level == levelLimit`, and when it is false the power-up button is disabled. In `UpdateText`, each of the four `UpgradeState` cases branches on it. On false it writes the required experience into `pointLabel` using text 14, and on true it takes the else branch. So the variable is a boolean for "an upgrade is allowed here". The name reads like a price, and that makes the `!upCost` checks look odd.

I'll rename it to `canUpgrade` in both methods and update every use. That is the assignment, the level-cap override in `ButtonStateUpdate`, and the negated checks in all four switch cases. I considered pulling the repeated `IsBuy` expression into a shared helper. I'm leaving that out, because the two methods don't do quite the same thing: only `ButtonStateUpdate` applies the `levelLimit` override. A shared helper would either change `UpdateText` or need a parameter, and either way it stops being a pure rename. I'm keeping the scope to naming.

The name fits `ButtonStateUpdate` fully, since the cap is folded in there. In `UpdateText`, the same name covers only affordability, and that mismatch was already there with `upCost`. Whether `UpdateText` should respect the cap is a separate question. Elsewhere I'm doing the same kind of cleanup: in `UIFollowTargetFukidasiText.LineOfSightCheck` the generic `flag` becomes `inSight`. Nothing outside these methods references the locals, so no other code needs to change. There is no behaviour to test. The check is that it compiles and that the button state and labels look the same at both affordable and unaffordable levels, and at the level cap.